The tooltip documentation on the ShopDoor music fields is shifted by one. Hovering FadeOutTime shows "The MusicEnum being played", Music shows nothing, and each later field describes the field before it. Every field should show its own description so the music settings are not misread.

Each /// <summary> block is written at the end of a field's line, after the declaration. The compiler attaches XML doc comments to the member that follows them. So "The MusicEnum being played" documents FadeOutTime, "The fade out time" documents FadeInTime, and so on down the list. "Should change pitch?" ends up on ShouldInitiallyPlay, and Music gets no doc at all. The fix is to put each summary on its own lines directly above the field it describes.

Nothing else needs to change. Field names, types, order and the ShouldLoop = true default all stay the same, so serialized values on existing Unity objects are kept. The same trailing-comment pattern appears in ShopDoorExit and MusicChangerLevel, so I fix those the same way to keep them consistent. There is no runtime behaviour to test. The check is that each field's tooltip, or its generated doc, matches its own name.